The e-invoice endpoints that change a voucher's state right now only require a signed-in user. These are marking an e-invoice or e-way bill as acknowledged, and cancelling either one through the GSP. Any authenticated account can call them, even one that is not allowed to alter vouchers. These actions should need the same permission that governs altering vouchers, so that only users allowed to change vouchers can change their e-invoice and e-way bill status.

The controller takes a mediator. Each of the four POST actions, MarkAcknowledged, MarkEWayBillAcknowledged, CancelViaGsp and CancelEWayBillViaGsp, passes its route id and request body straight to `_mediator.Send`. No permission check runs before the handler. The using of `Microsoft.AspNetCore.Authorization` suggests a controller-level authorization attribute that only requires authentication, which would let any signed-in user acknowledge or cancel. I want the "Vouchers.Alter" permission on each of these state-changing actions. The project already has a `HasPermission` attribute, which I expect lives in `BranoRel.Application.Common.Models`, so I need that using. I'd rather put the attribute on each action than on the class. The controller probably also has other, read-style endpoints that shouldn't demand alter rights, and a class-level attribute would lock those down too.

I still need to check that "Vouchers.Alter" is the exact permission string other voucher-changing endpoints use. A typo would probably just deny everyone rather than fail to compile. I also need to confirm that the attribute's filter runs after authentication, so an anonymous caller still gets 401 rather than 403. The other actions in the controller stay as they are. Tests should pin down that a user without Vouchers.Alter gets a forbidden response on all four routes and that the handler is never invoked. They should also check that a user with the permission still gets the existing result.